The form class Patientenansicht still has its Load and FormClosing handlers named after another form, PatientEdit. A comment in the triage combo box handler also refers to that old name. Sibling forms have the same problem: Transport_int's load handler is named for Transport_ext, and Transportbearbeitung's and Patientenzuweisung's handlers carry unrelated names. Anyone reading or searching the code is misled about which form a handler belongs to. The handlers should be named after the form that owns them, with no change in behavior.

Patientenansicht wires its Load and FormClosing events in the designer section to PatientEdit_Load and PatientEdit_FormClosing. Its KeyPress handler is already called Patientenansicht_KeyPress, so the class is inconsistent with itself. The load handler sets the window title and the version label. The closing handler shows a discard warning only when lid is not -1, and answering No cancels the close. The comment in cobxTriage_SelectedIndexChanged tells the reader that the red, yellow and green entries are added in PatientEdit_Load, and that method name should no longer exist.

I want to rename the methods rather than leave the old names and add forwarding wrappers. These are private event handlers, and the subscriptions in InitializeComponent are probably their only callers in the class. It is worth a quick search to be sure no other code reaches them. A rename keeps everything in one place. Each `+=` line has to change together with its method, or the build breaks. The comment has to change with it so it still points at where the triage entries are filled. Nothing about the order of the entries or the lid check changes.

The same cleanup applies to the other forms that carried stale handler names, so all of them are handled together. There is little to unit test. The checks that matter are that the project compiles, and that opening the patient view still sets the title and fills the triage list. Closing with lid set should still prompt, and answering No should keep the form open.